On a machine with no Startup folder, saving the settings page goes wrong: the shortcut handling fails, so the new settings may not take effect, the wallpaper timer may not pick up the new interval, and ticking "start with Windows" errors. Saving should work everywhere, startup folder or not.

The shortcut helper's Exists and Update build a DirectoryInfo straight from the folder path they get. When the Startup folder does not exist, GetFolderPath returns an empty string, and a DirectoryInfo over "" probably throws. The settings save appears to call these helpers, so the exception aborts the save after the file is written but before the form applies the values or restarts WallpaperTimer. I want both helpers to treat an empty path as "no folder". Exists returns false, and Update returns without doing anything. I prefer this to catching the exception at the caller, because every caller benefits and other errors are not swallowed.

The existing save test should go further than checking the encrypted XML. After the save, form.settings should show FavoritesOnly false and Interval 15, and the timer should be enabled with an interval of 15 times 60000. A fresh Start() should read the same values back. Then, with chkStartWithWindows checked, pressing btnSave should raise nothing and the form should go idle.